A Compilation entry in a control XML that lists no SourceCode element should not count as a successful build. Today such an entry probably goes ahead anyway. It should be reported as not built, so an empty compilation yields no assembly or tool.

The compilation tests already cover well-formed entries (First and Second) and a syntax error (Broken.cs), where CompileControl returns false. What is missing is a Compilation element that carries only an EventDefinition, with name "C" and event "Warn", and no SourceCode at all. I expect the compile path simply iterates over whatever sources it finds. With zero sources it probably still invokes the compiler or reports success. The fix belongs in the code that reads the Compilation element, which still needs a look. That code should refuse to build when the source list is empty, rather than let the compiler decide.

In the test I write NoSource.xml into the same Sources directory and assert that CompileControl returns false. I put this check before the Assemblies assertions. Those assertions still read First.xml for ShowMessage and Second.xml for Warn. The NoSource entry also uses the Warn event, so the test has to make sure it does not disturb the Warn entry in Second.xml and that the Second.xml check still means what it did.